When a DALI addressing search or a query answer is started again while the previous poller for the same bus is still running, the old poller reads the new start's cancellation token, so it keeps running and can raise frames alongside the new one. Each restart should end the old poller, and only the new one should report results. A test needs to show this.

Today the transport stores one CancellationTokenSource per bus in AddressingCtsDictionary and AnswerCtsDictionary. The pollers, such as CheckAddressingInLoop and QueryDaliInfoInLoop, look up the token through the dictionary on every pass. A restart swaps in a fresh source, so an old poller that is between polls picks up the new, uncancelled token and keeps going. The fix is to capture each source when the poller starts and pass its token in. Starting a poller then never hands it a later start's token. I prefer this over locking the dictionary, because each task stays tied to its own lifetime. Separately, IsAddressingStartCommand should also require buffer[2] == 0x1 (the control table), since control codes 0 and 1 in other tables are not addressing starts.

Testing the race needs a deterministic gap. In this test file I am adding a transport subclass, HeldTransport, built on DaliKnxEtsTransport. Its first read of a chosen property signals Held, blocks on Release, and then returns an empty 10-byte "nothing yet" buffer. All later reads fall through to the base. The test sends once, waits for Held, sends again, releases the hold, and then checks that both pollers end and that only the second one raises frames. Interlocked.Exchange makes sure the hold happens exactly once, even with two pollers racing.